The calibration test class still carries debugging scaffolding. The scale-balance stub is started in verbose mode, and its output is dumped into files under /tmp/sb on every dispose. A TimeoutException is re-thrown with a "DEBUG forms=" message. The retest test also does not hold up. Its first run leaves a non-empty can, and it assumes exactly one Channel1_*.fck feedback file. The scaffolding should go, and the retest test should pass reliably. It should show that some feedback file holds the three retested samples, with first step 815. That keeps the suite clean and trustworthy.

Right now the Balance helper starts scale_balance.py with "-v" and reads its stdout to the end in Dispose. It writes that output into a randomly named ballog file under /tmp/sb, a folder that may not exist on another machine. The session helper wraps WaitFor in a try/catch that rebuilds the TimeoutException with a list of open forms and a row count. All of this was added to chase a failure. It does not belong in the suite, and the /tmp write can fail in its own right.

The catch can go without losing anything. The shared WaitFor in the other test helper already puts the visible windows into its timeout message, and it now also includes the message box text. So a plain WaitFor(() => start.Enabled && del.Enabled, "session") is enough. I drop "-v" together with the log dump. I keep redirecting stdout, because the "balance ready" line is still read at start.

The retest test feeds the balance a list of pours. The first run ends with a tare that pours 2·d, so the retest starts with leftover material in the can, not an emptied one. The fix that fits the scenario is to make that tare pour 0. I insert the 0 before the final 2·d values so the retest pours keep their positions. I add a comment that says why the zero is there.

The feedback check calls Single() on Directory.GetFiles for Channel1_*.fck. That breaks as soon as a second feedback file exists in the model folder. The first run may write one, or an earlier test may have left one. The check does not rely on file order. One option is to delete stale files before the test. But that hides what the product writes and depends on cleanup elsewhere. I would rather use Assert.Contains with a predicate over all matching files: some file must have exactly three FeedBack/Table nodes, and its first Step must be "815". That states the intent, "the feedback file holds the three retested samples", without caring how many other files exist.

The calibration table assertions stay as they are: count "3" and the values 407,1 / 815,2 / 2037,5. They pin the result of the retest. The feedback assertion should pin three tables and a first step of 815 in at least one file. I should check that the predicate loads each candidate safely. A half-written or unrelated .fck file would throw in feedback.Load and fail the test rather than be skipped, so this still needs a look. The other helpers' changes, such as closing leftover message boxes at teardown, probably help this test stay isolated, but they are independent of it.